When a group owner who is alone in a group deletes it from the settings, the settings panel closes, but the chat screen probably keeps a cell for the deleted group ("Best friends" in the test). The deleted group should disappear from the chat list, the same way a group the user has left does. Otherwise the user sees a group that no longer exists.

In the library, a successful DeleteGroupThread calls DropThread with eUpdateType.ThreadRemoved. The settings panel reacts to that and closes, but the chat screen probably only removes a cell when it gets ThreadLeft, so the deleted group stays listed. I could teach the chat screen to also react to ThreadRemoved. It seems simpler and more consistent to treat a deleted group like a left thread: DropThread with ThreadLeft, so the screen lets it go and its settings close. Then I still raise ThreadRemoved through EmitGlobalEvent with the thread id, so anything that listens for removal keeps hearing it. I still need to check that no listener does the cleanup twice when it gets both events.

In the Chat006 test, after waiting for the settings panel to close, I also wait until no "Best friends" is present, within 30s. I assert that the output contains the "until: gone" line for it. The existing checks stay: the panel is gone, and the ClientGroupClose count is between 1 and 3.